If the user settings file holds text that is not valid JSON, the add-in does not recover. A broken file should be set aside in the same way as a file that fails migration or validation, so that the next start writes fresh defaults. A test should cover this.

In LoadUserSettingsAsync the settings file text is read by LoadSettingsFromFileAsync before the try block begins. That try block wraps migration, URL trimming, validation and upgrade, and any exception inside it sets the whole file aside. The comment says a JSON parse error is covered too, but the read happens outside the try. If LoadSettingsFromFileAsync throws on bad JSON, which is probably where parsing happens, the exception skips the set-aside path. I move the read inside the try and reword the comment to match. This is better than adding a separate catch just for parsing, because every load failure then goes through one recovery path. SettingsAreValid returning false still does not count as a failure.

In the existing settings test I write "{" to the settings file and start the add-in. I then assert that exactly one file named after the settings file plus "_*.renamed" exists in that directory, and that the original settings file no longer exists after the add-in is disposed.